The custom extended system action cannot cross the boundary to the native PLC layer. Other action classes are gaining a way to turn themselves into a native action carrying their values as named parameters, and a way to rebuild a managed action from a native one. This class has neither, so the four 64-bit integer fields, four 32-bit integers, four strings, two dates and two doubles cannot be sent to or read back from the native side. The wanted outcome is a full round trip for every field, plus the action's properties, with the same conventions the other actions use.

Right now GCore_Action_CustomActionEx is a plain property holder. It has backing fields for sixteen values, from _aInt64FieldA through _aDoubleFieldB, each with a getter and setter. Nothing in the class builds a native ElleviaPLC.CElleviaAction from those values, and nothing constructs the class from a native action. Any code that wants to pass this action to the PLC, or decode one coming back, has nothing to call on this type.

Other action classes are getting the same treatment at the same time: a VideoResult action, the FillingPumpStatus and GamingMachine POS actions, and a VCA action. They all follow one shape. An override of ToNativeAction asks Module1.CreateNativeAction(this) for a native object and, only when that is not null, writes every field with Module1.SetParameter under a string key. A static FromNativeAction checks Module1.IsAction against the matching GCoreActionCode, reads each parameter back with the typed getters, calls the constructor, then fills Properties via GetPropertiesFromNativeAction. I copy that shape so all the actions behave alike, and I don't write custom marshalling for this one class.

The keys follow the property names without the leading "a": "Int64FieldA" through "Int64FieldD", "Int32FieldA" through "Int32FieldD", "StringFieldA" through "StringFieldD", "DateFieldA" and "DateFieldB", "DoubleFieldA" and "DoubleFieldB". These keys match what VideoResult uses for the fields the two classes share, which keeps things consistent. Whether the native side expects exactly these names for ac_CustomActionEx still needs a look, because a wrong key would silently lose data. The order of arguments in the constructor call has to match the constructor's signature. I take it as the sequence the properties are declared in: Int64, Int32, String, Date, Double. That order differs from VideoResult, where dates and doubles come before strings, so I need to check it against this class's own constructor.

On edge cases: GetInt64, GetInt32, GetDateTime and GetDouble appear to return nullables, so I call GetValueOrDefault. A missing parameter then becomes zero or DateTime.MinValue rather than an exception. Strings come back as they are and may be null. When IsAction does not match ac_CustomActionEx, FromNativeAction returns null, so the caller can try other action types. When CreateNativeAction returns null, ToNativeAction returns null without setting anything.

Other places may need updates too. The code that turns a native action into a managed one by action code probably needs to route ac_CustomActionEx to this FromNativeAction. I should also confirm the base class declares ToNativeAction as virtual or abstract with this unsafe pointer signature, and that the project allows unsafe code.

For tests, the useful one is a round trip. Fill all sixteen fields with distinct, non-default values, including strings that differ from each other and dates that differ from each other. Convert to native and back, then check each field matches, which catches swapped keys or wrong constructor order. Also feed FromNativeAction a native action of a different code and expect null. Finally, check that a native action missing a numeric parameter decodes to the default and does not throw.